The editor scripts for building and deploying asset bundles are hard to read because of poor local names. In the bundle deployment loop the bundle name is misspelled, the asset file name carries a meaningless "0" suffix, and the loop over DLC directory segments uses a name that suggests case-insensitive matching when the check is case-sensitive. The wizard menu helpers use one-letter locals, and one menu method has the wrong name for what it does. I want these names cleaned up so the code says what it does, with no change in behaviour, output or menus.

The deployment routine walks `manifest.GetAllAssetBundles()` with a loop variable spelled `bunleName`. That typo runs through every use in the loop: the dev-only prefix check, the `bundleToDlc` lookup, the `DLC_ONLY_BUNDLE_PREFIX` check, the error message, both `addBundleToManifestBuild` calls and the `File.Copy` source and target paths. It works, but it is the sort of misspelling that makes a search for "bundleName" miss the most important loop in the file. I want the variable spelled correctly everywhere it appears.

The bundle-classification method has the same problem in another form. `fileName0` holds `Path.GetFileNameWithoutExtension(path)`. The suffix suggests there is a second file name, but I can't find one. Plain `fileName` is accurate. The loop over `DLC_DIRS` names its variable `segmentIgnoreCase`, yet the test is `dir.Contains(..., StringComparison.Ordinal)`, which is case-sensitive. So the name is misleading as well as clumsy. The error message a few lines up already calls these "asset path segments" and prints them under "Required segments", so `requiredPathSegment` matches the wording users see in the log.

I am only renaming. I am deliberately leaving the comparison alone. Switching it to ignore case, so the old name becomes true, would change which assets raise the "not part of any DLC" error, and that is a behaviour decision this cleanup should not make. The log text keeps its wording. Only the interpolated values now come from the renamed locals, so the messages print exactly what they did before.

The main risk is name collisions. The classification method already assigns a `bundleName` later on, from the dash-split of the file name or from the full name. That is a different method from the deployment loop, so introducing `bundleName` as the loop variable there should be fine. I still need to check that the deployment method has no other `bundleName` in scope. `addBundleToManifestBuild` is probably a local function or lambda, and if its parameter already uses that name I need to confirm it compiles cleanly. In the classification method I need to make sure `fileName` does not collide with a parameter or another local of the same name.

The editor wizards get the same treatment. `DisplayWizard` results stored in `o` become `wizard` in the LOD, replace-material and assign-material helpers. The replace-material menu method is named `assignMaterial`, the same name as the assign wizard's method, even though its `MenuItem` says "Replace material recursively". I am renaming it to `replaceMaterialRecursively`. The menu path and priority come from the attribute, so the menu itself does not change. In the LOD helper, the temporary `center` only exists to assign the scene view pivot and then `pivotPoint`. A chained assignment does the same thing because an assignment expression yields the assigned value, so I can drop the temporary.

There is no new logic to test here. The important check is that everything compiles without shadowing warnings. After that, a deployment run should produce the same copied bundles, the same per-DLC manifest grouping and the same error when a DLC-mapped bundle lacks the `dlc_` prefix. Bundle classification should still put dev-only, DLC and split-by-dash assets in the same bundles and log the same messages. The three menu entries should still open their wizards with prefilled materials and path.